Three problems in the Allegro connector. When the shop check during offer creation fails, for example on a 401, the failure is thrown away and the connector still tries to create offers, possibly duplicating existing ones. The stock/price update also reports products that already have a result as "not found", giving them a second line. And RefreshToken fails when tokens are not in memory, even though tokens are stored. Each product should get one accurate result, and refresh should use the stored tokens.

In CreateProductsCommand, TranslateProductSymbolsToIdsBySignature collects lookup failures into results. Right after that call, the code replaces results with a new CommandResults and then creates an offer for every product. So a product whose lookup failed, such as on a 401 from a stale token, still gets a create attempt, even though an offer with its symbol may already exist, and the real reason is lost. I keep the results the lookup produced and skip every product whose local_id is already among them. Those products end with the lookup failure ("Nie udało się sprawdzić produktu w sklepie: (401)…") and nothing else. The update path has the mirror problem. lost_offers is built from products with no mapped offer, and that includes products that already have a result in result, such as a blank symbol or a failed lookup. I filter out any product whose local_id already appears in result.Results, so no product gets two lines.

In the token refresh, when tokens are missing from memory, the code reads them from the token file with ReadTokensFromTokenFile. The existing client was probably built before those tokens were loaded, so I rebuild it as a new AllegroRESTClient(context) after reading. Tests should pin down two things. A "stale" connector should give exactly one failed result per product, ids 11 and 12, each with the 401 message. A freshly created Allegro instance whose tokens are only stored should refresh successfully.